Whenever the raster editor's performance-variables property shows its settings-warning icon, it builds a new 16x16 icon and never frees the native icon handle. Each time the property grid asks for the editor, one more handle leaks, so a long editing session keeps growing GDI usage. The warning icon should be created once and reused, so that repeated requests no longer consume handles.

Today, in PerformanceVariablesProperty, the editor lookup loads the "Image.RasterEditor.Raster.SettingsWarning" bitmap on every call. It takes a 16x16 thumbnail, makes it transparent, calls GetHicon, and wraps the result in Icon.FromHandle inside a new ImageUITypeEditor. Icon.FromHandle does not own the handle, and nothing calls DestroyIcon, so every call leaks one HICON. The thumbnail bitmap is never disposed either. The property grid can ask for the editor often, which makes the leak grow. I could keep the per-call build and add DestroyIcon, but the editor keeps the Icon, so I can't destroy the handle while it is still in use.

The simpler fix is a static ImageUITypeEditor built lazily on first use and returned after that. I also dispose the thumbnail inside a using block. GetHicon copies the pixels, so the icon does not depend on the bitmap. The one remaining handle lives for the whole process, which I accept. The lazy null check is not thread-safe, but this runs on the UI thread, so the worst case is one extra build. A test should check that repeated calls return the same editor instance.